The game-operations code for system notices, mailbox, account rewards, profile and account settings, and redeem codes no longer builds. It still uses the old member names for client operation codes, operation priorities, account reward types and chest types, and one call to ModalAlert.ShowAlert passes a bare null that the compiler cannot resolve. These calls need to match the current shared definitions so the client builds again, and every request and reward still has to reach the same server operation and open the same dialog.

The file builds ClientOperationItem requests and hands them to GameOperationsManager.EnqueueClient. The mailbox, announcement, mark-as-read, open-message, display name, email, password, redeem code and profile item paths each set an op from GameClientOps and a priority from GameOpPriorities. It also turns a server account reward into a dialog by switching on AccountRewardTypes. Battle boosts and gems become a TreasureChest shown through the chest modals, characters are looked up in GameMetadata.Characters, and the four crate kinds go to ModalReceivedCrates with a null callback. Today these refer to names such as System_GetSystemAnnouncement, Profile_RequestChangeDisplayName, EnterRedemptionCode, AddOrUpdateProfileLocalization, GameOpPriorities.Startup, AccountRewardTypes.Battleboost, GameCharacter, the singular crate names, and ChestTypes.Reward. The shared enums now use other names for these, so the file fails to build.

The cause is the renamed enums, not anything in this file's logic, so the fix is to update the references and leave the flow alone. I could add aliases to the enums so the old names keep working, but the other GameOperations files and the menus are already moving to the new names. Two spellings for one operation code would invite drift, so I rename in place. I map each old name to its new counterpart: the mailbox and announcement ops, MarkSystemMessageRead, OpenSystemMessage, SetDisplayName, RequestRedeemPromoCode, and AddOrUpdateProfileItem and DeleteProfileItem for the profile key/value entries. ChangeEmail, ResetPassword and ChangePassword keep their names.

Two mappings are not plain respellings. The requests that used GameOpPriorities.Startup have to move to a different priority, probably because Startup no longer exists, and Background is the nearest fit for fire-and-forget account and mailbox traffic. This can change when these requests run relative to others in the queue, so I want to check how GameOperationsManager orders Background. OpenSystemMessage and the redeem request stay at Normal. Likewise, ChestTypes.Reward has no same-named member, so the battle boost and gem chests get RewardMedium. That type may drive the chest art, so I want to confirm the chest modals still look right with it.

The ShowAlert call for a system notice passes null as the callback. ModalAlert probably has more than one overload whose last parameter can take null, which makes a bare null ambiguous. Casting it to Action picks the plain callback form and keeps the current behaviour of no callback. Other callers such as the battle menus need the same cast.

Edge cases: the crate branches still pass null, so as the existing comment says they leave MainMenu.WaitingForReward as it was. Only the chest, character and bundle paths clear it through OnAccountRewardClaimed, and I am not changing that. The Experience case still does nothing. The character case still fails on an id missing from local metadata before any dialog appears. The switch has no default, so any reward type with no case still falls through without a dialog, as it does today.

Beyond compiling, a test should pin down that each helper enqueues the expected GameClientOps value with the expected priority and serialized payload. Each AccountRewardTypes value should open the right modal: a chest with the right chest type, a bundle, or received crates with the matching crate count field set from ObjectId. A notice should still show its alert whether it carries ids or literal text. The remaining callers of ShowAlert and the old enum names across the project still need a look.